The overview canvas used as a mini-map gets out of sync with its item source. When the bound collection is reset (cleared or reloaded), the thumbnails already drawn on the overview stay there and no new ones show up. When the items source is swapped for a different collection, the old collection's thumbnails are left behind. The overview should always show exactly the thumbnails for the current collection. Other children of the canvas, such as the viewport thumb used for panning, must stay in place. A stale or mismatched overview confuses users navigating the zoom-and-pan view.

The canvas watches the bound collection's change notifications. On Add it creates thumbnails through `CreateThumbnail`, adds them to `Children` and places them from each item's `Model.X`/`Model.Y`. On Remove it takes out `thumbnail.Thumbnail` for each old item. Replace, Move and Reset all fall through to a bare `break`, so a Reset does nothing and the old visuals remain. Setting a new items source calls `UnsubcribleEvent` on the old value and then handles the new one, but it never removes what the old collection put on the canvas. On Reset the old items are also no longer reachable through the event args, so I can't remove them by walking the items the way the Remove path does.

I can't just call `Children.Clear()`, because the canvas holds other children, such as the viewport thumb of the markup, and clearing would throw those away. So I'll keep a private list of the thumbnails this code adds. Add appends to it, Remove takes items out of it, and a new `ClearThumbnails` removes only those elements from `Children` and then empties the list. I'll call it in the items-source change handler before the new value is processed. On Reset I'll clear and then rebuild by passing the sender collection to `AddItem`. `AddItem` already calls `ZoomTo` with the full view when `MiniMapOwner` is set. Replace and Move keep their current no-op; I'm only splitting Reset out of that case.

A test should reset a bound collection and check that the canvas holds the new thumbnails and no stale ones. It should swap the items source and confirm that none of the old thumbnails remain. Both cases should also verify that any non-thumbnail child is still in `Children`.